The project does not build. `Card` in the GuanDanPelmenix namespace is declared as a plain class in two source files, and both declare `ParseColor`. Card handling needs to be one type so the build works again and the new API layer can use `Card`.

Two non-partial classes with the same name in the same namespace are a compile error. Even as partial classes, both files define `ParseColor(int)`, which is also an error. I make `Card` partial in both files and drop this file's `ParseNumber` and `ParseColor`. The other file's versions, documented with the bits 0-3 value and bits 4-7 color layout, become the only ones. Renaming one class would leave two card concepts side by side, so I don't do that. `ParseNumber` probably exists in the other file as well, but I need to check; if it doesn't, callers break.

The risk is in meaning, not in the build. This file's `ParseColor` returned the color still shifted (`0xf000 & card`), and its comment told callers to compare it against `color << 12`. Those call sites need a look. `Combine` here still packs color at bit 12 and number at bits 0-3, which doesn't match the other file's layout. So cards built with it may decode a different color through the surviving parser. Tests should pin down that the project compiles, and that `ParseNumber` and `ParseColor` return the expected values for a known card code.